Error logging in the forms and app startup passes a bare numeric level (1) to Logger.Output. Nobody reading those call sites can tell what kind of log entry 1 means. The calls should say plainly that they record errors, and the logged behaviour should stay the same.

In FrmInheritClient, both Notice(Exception) and PutLog(Exception) log the exception with Logger.Output(1, ex) before showing or recording MSG_E_99999. The same literal 1 appears in FrmInheritBase's port-open failure handler and in AppContext when frmInit fails. I want these calls to use a named kind, LogKind.Error, from Evrino.Utility, so each file needs that using directive. The Logger.Output overload that takes LogKind probably lives in the same namespace. I could wrap the literal in a local constant, but that would be repeated per file, and the library's own enum is the type the logger is meant to take.

I should confirm that LogKind.Error maps to the same level the old 1 did, so existing log output and filtering don't change. I also need to search the project for any remaining Logger.Output(1, ...) calls. A test should check that Notice and PutLog with an exception still write an error-level entry containing the exception.